Zeroing a MAX or MIN statistic after the server has synced it does not work. Reading it back still gives the old synced value, so a later lower value cannot be stored. Zeroing should behave as it does for summed statistics: it reads 0 at once, and a later overwrite to a smaller value sticks.

SetZero has two cases now. If the key is in EntriesSynced, it writes the negative of the synced value into EntriesLocal, so that synced plus local adds up to zero. If the key is only local, it drops it. The negative delta only cancels for keys whose policy sums. For a key in _dictPolicies with MAX or MIN, the synced and local values are probably combined by taking the larger or smaller one, not by adding. So a synced 10 with a local -10 still reads 10 under MAX, and under MIN it reads -10, which is just as wrong.

For those keys I will remove the synced entry from EntriesSynced and leave 0 pending in EntriesLocal, so the zero goes to the server on the next send. A key counts as summed when it has no policy or its policy is NONE, and that path keeps the delta approach. A key that is only local is still dropped. It still needs a check whether OnSendSuccess and Overwrite treat a pending 0 correctly for MAX and MIN keys. The test should use a MAX key: set it to 10, sync it, zero it and expect 0. Then sync again, overwrite it to 7 and expect 7.